In UpdateTcImageStatus, the local variable that holds the result of GetImageBaseUrl is called image_CommonPrefix. That name does not match what the value is, and its style does not fit the method. I want it renamed so it reads as the image base URL it holds. Behavior must stay exactly the same.

UpdateTcImageStatus awaits _azureBlobStorageBusiness.GetImageBaseUrl() and stores the result in image_CommonPrefix. It then marks each TimecardImage as TimecardImageStatus.Server and sets ImageUrl to that value, or to an empty string when it is null. Last, it saves the list through _dbOperations.SaveAsync. The comment in the loop already says every image gets the same base URL. The variable name, though, mixes underscore and Pascal case and says "common prefix", which is not what the value is. A reader could easily think each image gets its own URL.

The fix is a plain rename to imageBaseUrl, in camelCase, matching the method it comes from. The variable is used in only two places, both inside this method, so nothing else needs to change. I am leaving the null-to-empty fallback and the shared-URL behavior as they are, because the comment documents both. No new test is needed. Existing coverage should still show that every image gets Server status and the same base URL, and an empty string when the base URL is null.